Every DAQmx conversion class that builds a persisted terminal mapping sizes its list with a bare literal 16 for the number of connector slots. The same number is copied into many converters across many files, and nothing ties it to the terminal indexing that DAQmxConversionHelpers.GetTerminalIndex does. If the slot count ever changes, or someone misreads the number, a converter could end up with the wrong list size and fail on index assignment. I want the slot count defined once, next to the terminal-index logic, and every converter to use it. Conversion behaviour must not change.

Today each converter's ConfigureMethodCallAsync starts by creating a list, named names, terminalNames, mappings or persistedTerminalMapping, from an array of sixteen nulls. The list has to be pre-sized because the code then writes into it by index, using the value DAQmxConversionHelpers.GetTerminalIndex returns for each hotspot such as (0, 5). Calling Add would put the names in the wrong slots. Slots that are never assigned stay null. So the size is really a property of the terminal indexing scheme, yet every converter hard-codes it.

The fix I prefer is a single named constant on DAQmxConversionHelpers, the class that already owns GetTerminalIndex, so the count and the index mapping live together. A local constant in each file would still duplicate the value. Pulling the whole list construction into a factory helper would also work, but it changes the shape of every call site more than I need to. The constant is the smallest change that ties all the converters to one source.

The value has to stay 16 so that behaviour is identical. List sizes, null slots and the index assignments must not change. The nearby comments that say "Sixteen slots" remain accurate with that value, so I leave them alone. The null-dereference precondition on FirstOrDefault(...).TerminalIdentifier is a separate concern and stays untouched. The sweep has to reach every converter that uses the literal, including the ones in other files that have tab-indented layouts. I should search the project for the remaining literal 16 list constructions so that none are missed, taking care not to replace any unrelated 16.

A test should pin down that the constant equals 16. It should also check that GetTerminalIndex returns an index below that count for every hotspot the converters query, so any future change to the count or the indexing fails loudly. Existing conversion tests, if there are any, should still produce the same persisted mappings, with nulls in the slots that are never assigned.